A plane split off into its own group sometimes behaves as if it still follows a path it was never given, and a group that starts a second attack turns from stale start rotations. Both should start from clean state on reuse.

When a plane is split off into its own group, the code sets isWarplaneGroup and isShipGroup explicitly, then calls reset and listInit. It never sets isHaveAutoPath, so a reused group probably keeps the value from its earlier use. WaitingState then reads autoPahtAI.stayTimeVal for a path this group does not have, instead of using the random 1 to 3 s stay. I still need to check whether reset clears the flag. Setting it false next to the other two flags keeps everything this split controls in one place. Changing reset instead could break callers that set the path before reset.

The attack start code adds one nowRotateion per groupAIList member to attackStartRotateList but never empties the list. On a second attack, index i still points at the first attack's rotation. Clearing the list first fixes this. A test should attack twice and check that the list holds one current entry per member.